The car-data code that builds the UI update messages for stints and pit stops no longer matches the message classes it uses. The stint-ended message, the pit-stop record sent when a car is not in the pits, and the per-stop fuel-only flag update all refer to message-type values that the message types no longer define under those names. The same mismatch exists in the lap-average and scoreboard code. The project needs to build again, and each message must still carry the type that the UI expects for that event, so that stint ends, pit records and fuel-only flags keep showing correctly.

CarDataItem builds three kinds of pit and stint message here. When a stint closes, it computes EnergyConsumedInStint and enqueues a StintUIUpdateMessage typed StintEnded, followed by a CarStatusUIUpdateMessage. The function that builds a pit-stop message branches on myCurrentStatus. If the car is InPits, it sends the short PitIn form. Otherwise it sends the full record: last pit lap, stop time, in and out session times, driver names, the fuel-only flag, total pit time and out lap, all typed PitOut. The third place is a loop over message.DataStruct that sends one fuel-only update per stop. That message fills in only the stop index and the FuelOnly flag, and every other field is MaxValue, -1 or an empty string.

The cause is that the enums nested in the message classes now use different member names. StintMessageTypeEnum and PitStopMessageType no longer match what this file refers to. In the average code, XBestAverageUIUpdateMessage's MessageTypeEnum, ValueTypeEnum and CalculationTypeEnum have the same problem. So this is not a logic bug in CarDataItem. Every reference to those members has to move to the current names, or the file will not compile.

For most members the mapping is a plain rename. StintEnded becomes EndOfStint, and FuelOnlyUpdate becomes UpdateFuelOnly. The PitOut case needs more thought. It is the complete record of a finished stop, sent when the car is back on track, so I map it to NewStop rather than to any member that looks like a partial update. The scoreboard's generic Update goes to UpdateOutDriver, because that message changes only the out-driver name and the stop count. In the average messages, CarData becomes Update, Time and Valid both become Lap, and XPercentBest becomes XBestPercent. I am choosing by meaning and not by spelling. One alternative would be to add the old names back as aliases in the enums. That would hide the mismatch and leave two names for one value, and the UI code that switches on these values would probably read only one of them. I would rather make every call site use the single current name.

Everything else stays the same. The constructor arguments, their order, the sentinel values in the fuel-only update, the EnqueueMessageToBothQueues calls, and the InPits branch that still uses PitIn are all unchanged. Only the enum member in each call moves. The numeric values behind the new names may differ from the old ones. If any message type is stored or compared as an integer, for example in a database column or a serialized queue, that place still needs a look so that old and new values are not mixed up.

Other files need the same treatment. The lap-average updates at car and driver level, the waiting-for-database messages built with the value-less constructor, and the scoreboard's out-driver update all use the renamed members. After those edits I should also check the UI consumers that switch on PitStopMessageType and StintMessageTypeEnum. They need to handle NewStop, UpdateFuelOnly, UpdateOutDriver and EndOfStint the same way they handled the old cases.

A test should close a stint and assert that the enqueued stint message has type EndOfStint. It should build a pit message for a car that is not in the pits and assert NewStop, and for a car in the pits assert PitIn. It should feed a fuel-only data structure and assert that each message has type UpdateFuelOnly, with the given stop index and flag and the sentinels in every other field.